The target bank card and target phone "user summary" views currently return one flat row per number, each carrying a comma-joined list of linked person names and a possible-user string. The front end has to regroup these rows itself to show who uses what. Both endpoints should instead return their numbers grouped under users. A number linked to a person should appear under that person, marked as actually used. Any other number should appear under its possible user, or under a single unnamed entry. Each person entry should carry the person's id, icon and photo, so the analysis page can draw people with their cards and phones.

Today GetBankCardUsers and GetPhoneUsers each run their own SQL over the task's target numbers. They build a list of BankCardUserDto or PhoneUserDto and return it as is. Each row holds the number (BankCardNO or Phone), a PersonNameList string, and a MaybeUser string. So grouping by person, and deciding whether a person is the real or only a possible user, is left to the caller. Neither method returns person identity such as an id or picture.

Both lists share the same shape: a number, a comma-separated name list, and a possible user. So I want one private helper, GroupByUser, that takes a sequence of (number, names, maybeUser) tuples. Both methods feed it and both return List<AnalyCardUserDto>. Changing the two SQL queries to aggregate by person would duplicate logic and make the possible-user fallback awkward. Regrouping in memory after the existing queries keeps those queries untouched. The helper loads the task's persons from t_rs_person once (Id, Pkey, Icon, Photo) and matches each name against Pkey to fill PersonId, PersonIcon and PersonPhoto.

The edge cases come from the rules. A number with several linked names is added under each of those names, and all of them are marked as actual users. When the name list is null or splits to nothing after removing empty entries, the number goes under MaybeUser and is marked not actual. When MaybeUser is also empty, the name is null, which gives the single unnamed entry. That entry and any name with no matching person get null person fields. I look users up by PersonName equality, so null names collapse into one entry. Matching on Pkey assumes the name lists hold person keys. That probably holds, but it needs a look against how the queries build PersonNameList. The early return of null for an empty query stays as it is.

Elsewhere, AnalyCardUserDto and AnalyCardDto (Number, IsActualUser) must exist. The service interface and any controllers exposing these two methods need their return types changed. A test should import a bill and a call and save a person whose elements are CardX and PhoneA, then set the target numbers. It should assert that "钱二" appears with the right PersonId and CardX marked actual. It should also check that the other card lands under a possible user or the unnamed entry, and the same for the phones.